Three methods in Battle_DeckUnit are hard to read and maintain because their local variables have placeholder names. These are the drag-pose setup, the drag status/level display and the drop handler, and their locals are num, num2…num5, array, vector, gameObject2…gameObject6, flag and flag2. The comments next to them already explain the head-height math, the two-digit level layout and the deploy decision, but the code does not use the same terms, so readers have to map each number back by hand. Give these locals names that say what they hold. Behaviour must stay exactly the same.

The drag-pose setup loads the "anim_walk" sprites and takes frame 48, or falls back to m_PhotoAnim_Deck[0] when the array holds 48 or fewer frames. It then places the walk object and status node using the walk and head anchors. The locals are num, array, vector and num2 through num5. The comment already talks about "head height above the walk anchor" and "sprite height × scale", but num5 carries that value and num3 and num4 are two different pixel-to-unit factors. One is 0.01 × scale.y. The other is the same factor times spriteSize. They are easy to confuse. I'll rename them walkFrame, walkSprites, scale, walkAnchor, pixelSize, scaledPixelSize and headHeight. The floating branch adds m_FloatingHeight to both the body y and headHeight. The ground branch adds pixelSize × m_WalkOffset[0]. With the names in place, those two branches read the way the comment describes them.

The level display finds status/level, LV_offset, LV, level_num, 01 and 10 and stores them in gameObject through gameObject6. I'll call them levelNode, lvOffset, lvLabel, levelNum, onesDigit and tensDigit. The digit array becomes digits. The comment explains that {level%10, level/10%10} becomes {11, 11} at level 100 or more. It also notes that the two-digit branch adds to the current positions, so running it twice would shift them twice. I'm not fixing that here. It's a rename only, and the comment still describes the code correctly.

In the drop handler, flag is the result of m_Player.OnStageWorldPos(pos). It is only computed when m_Action >= 1f, and otherwise it stays false. It becomes onStage. flag2 is the return value of DeckDragEnd, and that value gates the Battle_EntryUnit effect, so deployed fits. I'm careful not to claim more than the code says. onStage is still false when the card isn't fully charged, not only when the drop is off the stage. The existing comment already covers this: "Only a fully charged card dropped on the stage counts". I keep the name short and leave that rule to the comment.

I could also pull the head-height math or the digit layout out into helper methods, but that changes the structure and makes the review harder. A pure local rename can be checked line by line. It touches no fields, signatures or serialized data. No Unity inspector references or other files depend on local names, so nothing outside these methods needs to change. The same style of renaming is going into Battle_StageUnit (BossDivision, Check_SegmentWithCircle) and StageDataXml's loaders. There, comments that mention the old names, like num2 or d, are updated along with the names. The comments in this file don't mention the old local names, so they can stay as they are.

Edge cases to keep exactly as they are: the early return when walkSprites.Length <= walkFrame, the order in which localPosition is reused for the walk object and then the status node, the digits[1] > 0 check (a tens digit of 0 hides tensDigit), the level >= 100 hiding of lvOffset and levelNum, and the save-and-restore of transform.position around DeckDragEnd. Every use of a renamed local has to be updated consistently. A missed one is either a compile error or, worse, silently picks up a variable that still exists with the old name. An example is gameObject, which later in the drop handler is the separate entry-unit prefab. That one I leave alone.

There's no logic to test, but a regression check should pin the behaviour. For a unit with a known sprite height and anchors, the walk object's and status node's local y should be the same as before, for both floating and ground units. Levels 7, 47 and 100 should give the same digit sprites, visibility and offsets. A drop with m_Action below 1 should pass the card's own position to DeckDragEnd, and a deploy should still spawn the entry effect.